The loop that validates each name component of a Win32 path uses misleading variable names. The start index is called `nextDirSep`, and the index of the next separator is called `previousSep`. Rename them so the loop reads correctly, and keep the validation behaviour exactly as it is.

The loop walks the path one component at a time. It asks Win32Path.GetNextSeparatorIndex for the separator that follows the current position, and it throws ArgumentException("Invalid path format") if the component is zero-length. It passes the component's substring to CheckInvalidFileChar and then moves to one past that separator. The logic is sound, but the names mislead. The index found by searching forward is called `previousSep`, and the value that holds the start of a name is called `nextDirSep`. Anyone reading this would probably suspect an off-by-one error or a backwards scan that doesn't exist.

I'll rename them to `nameStart` and `nextSeparator`. That matches what each variable holds and makes `fileNameLength = nextSeparator - nameStart` read naturally. I'm not restructuring the loop, for example by splitting on separators, because that could change how empty components or a trailing separator are handled. The edge cases, consecutive separators and a path that ends with a separator, stay exactly as they behave now. This is a rename only, so the existing tests for valid paths, doubled separators and invalid characters should pass unchanged.